The interaction check misfires when an object is rotated only slightly across the 0°/360° boundary on any axis. A tiny nudge, such as going from 1° to 359°, is counted as a huge rotation, so the object is flagged as interacted with even though it barely moved. The per-axis change should be measured as the smallest angle between the two orientations, so small turns stay small.

Right now each of x, y and z is the absolute difference of the raw Euler values, which Unity reports in the 0–360 range. A target sitting near 0° on some axis that wobbles to 359° therefore yields 358, which easily beats interactionThreshold and sets ProbablyInteracted. The Mathf.Abs calls around each Euler value do nothing, because those values are never negative. The cause is that subtraction ignores wrap-around.

Mathf.DeltaAngle fixes this directly. It returns the signed shortest difference in the range −180 to 180, and taking its absolute value gives 0–180 per axis, so 359° against 1° gives 2. I could wrap the difference by hand with modulo arithmetic, but DeltaAngle is clearer and already covers the edge at exactly 180°. Comparing quaternions with Quaternion.Angle would give one total value rather than three per-axis values, and that would change how the threshold is applied, so I stay per-axis. Euler decomposition can still jump near gimbal-lock pitch, and I leave that alone. The comment needs updating to match. A test should pin down that 1° against 359° stays under the threshold and that a true 90° turn still goes over it. The flag still lags by one frame, because it reads the values from the previous update.